The drawing routines in this rendering code create a Graphics object from an image each time they run, and they never release it. Under sustained redraws, for example while scrolling or refreshing often, this leaks GDI handles. That can end in out-of-resources errors or failed painting. Every Graphics object these methods create should be released when the method finishes, and a caller-supplied print Graphics must be left alone. The refname check also throws or misbehaves when refname is null, and it should treat null the same as empty.

Each of these methods calls Graphics.FromImage on a bitmap (img or dbuff) and then lets the object go out of scope without disposing it. The brushes are already disposed, in a finally block in the first method and at the end in another, but the Graphics object is not. Graphics wraps a native device context, so waiting for the finalizer lets handles pile up during frequent redraws. The fix is to dispose the Graphics in each method once its last use is done.

In the first method the Graphics is declared inside the try, so I lift the declaration above the try and initialize it to null. The existing finally can then dispose it, guarded by a null check in case FromImage throws. I'm matching the existing manual finally pattern rather than switching to using. In the method that takes printg, the local Graphics is replaced by the caller's printg when one is supplied. The freshly created one has to be disposed before it is overwritten. At the end the method should dispose only when printg is null, because the caller owns printg. Creating the Graphics only when printg is null would be cleaner, but disposing it before the swap keeps the change smaller. The other two methods just get a dispose at the end.

While I'm here, comparing di.refname with "" does not treat null as empty, so I'll use string.IsNullOrEmpty. Tests should confirm that the print path never disposes the passed-in printg and that it stays usable afterwards. They should also check that repeated calls do not grow the process GDI handle count, and that a null refname lays out like an empty one.